When a library file is written, nothing gets created beside it for its log. Tools that look for a "<name>_log.LDF" file next to each library find nothing there. Writing a library should also leave an empty companion log file beside it, and should not overwrite one that already exists.

Today WriteVersion resolves the local path through LocalPath, loads the XML, stamps VersionAttribute from the UtahVersion and saves the file. That is all it does, so a freshly written library has no companion log. WriteVersion runs after every library write and already holds the resolved path, which makes it the natural place to create the log file. This beats adding another step to each caller. I build the log name from the directory of the full path, the file name without its extension, and "_log.LDF". I use GetFullPath so that a relative result from LocalPath still yields a directory.

The main edge case is a log that already exists. It may hold content, so I create the file only when File.Exists is false and write an empty string. I don't truncate on every save. The directory must already exist, since the library was just saved there. The summary comment should describe this side effect. A test should check two things: writing a library leaves an empty "<name>_log.LDF" beside it, and a log that already has content survives a second write unchanged.